When a player picks a placed mount (or one of its filler cells), or breaks it, they should get back the mount item carrying the specimen that was on display. That specimen must not be lost. Today picking only yields a plain "taxidermy:mount" code.

BlockMount only overrides the selection and collision boxes today. Picking and dropping fall through to the base Block. So picking a filler resolves to something whose code is "taxidermy:mount", but nothing carries the BEMount's specimen, and breaking the mount probably drops a bare block stack. The mount item shares the block's code. So in OnPickBlock I build an ItemStack from world.GetItem(Code) and, when the block entity is a BEMount with non-null SpecimenData, set the stack's Attributes to a clone of it. Cloning matters because the stack must not alias the block entity's tree, which is about to vanish or stay mutable. If the entity is missing I return the bare item. GetDrops just returns that same stack, so pick and break can't drift apart. I still need to check that fillers delegate their pick to the main block.

The test should pin down three things: the picked collectible is an ItemMount; picking a filler gives "bear" as the "definition" attribute; and the main block's GetDrops yields exactly one stack with that same definition.